The trail list dialog (ElencoSentieri) still shows lines whose modifica state is 7, meaning deleted and then saved. Such lines are gone from the user's point of view, so they should not appear in the list alongside the live trails.

The ElencoSentieri constructor walks every shape up to ViewQ.nShapes. It skips entries whose modifica is 2 or 5, then keeps those whose symbol code is in codiciSentieri. State 7, a line that was deleted and has since been saved, falls through that filter, so a ghost trail number still shows up in the list. The fix is to add 7 to the skip condition. I am keeping the explicit list of deleted states rather than switching to a broader numeric range, because the new/modified states 1, 3 and 4 must still be listed. Other places that treat 2 and 5 as "deleted" probably deserve the same check, but that still needs a look.

For the test, I set vectShapes[7].modifica = 7 on the 047012 sample before opening the dialog. The listed items should then be 4, 5 and 6, with 8 gone. The selection assertions stay the same.